When an alert contains a form, the alert window sends the form's submit and then closes straight away. Closing disposes the embedded browser before the submit reaches the server, so the response is lost. The form is submitted when the window is closed or when navigation goes to the view's own site. The window should stay around until that navigation has finished, so the server actually receives the submission.

Today the Navigating handler on webBrowser calls Close() as soon as a navigation to the host of AlertData.ViewUrl starts. Navigations to other hosts are cancelled. The dismiss path further down invokes "submit" on each form in webBrowser.Document.Forms and then calls Dispose() right away. In both places the browser is torn down while the submit is still in flight, and that is probably why submissions never reach the server. The fix is to wait for the navigation to finish. In the Navigating handler, instead of closing, I attach a Navigated handler that closes the window. In the dismiss path, if the document has forms, I only Hide() the window so the user sees it go away, and the Navigated handler then closes it. If there is no document or there are no forms, nothing is in flight, so Dispose() is still fine.

There are edge cases. Each matching Navigating event adds another Navigated handler, so with several forms, Close() may run more than once. I need to check that a second Close on a window that is already closing is harmless. If the submit's navigation never completes, the hidden window stays alive, and I accept that. Another option is to close on DocumentCompleted, but Navigated already means the request went out and the response has begun to arrive. A test should check that submitting a form hides the window instead of disposing it, and that the window closes only after Navigated fires.